The test for a returning daily-puzzle player is date-dependent. It places the player's first daily day on the 1st of the current month, so on the 1st itself the player reads as brand new and the test's premise breaks. The setup should describe a returning player on any calendar day.

The test calls OnEnterDailyPuzzle, then sets DailyPuzzleDataRecord.firstDayID to currentMonthlyID * 100 + 1, which is day 1 of the current month. The comment calls that "earlier this month", but on the 1st it is today. The fixture then no longer represents a returning player, so whatever returning-player logic the test checks may not apply, and the test fails one day a month. Moving to the 2nd or later would only shift the bad date.

What I need is a first day that is always strictly before today, so I use yesterday and build its ID with Utility.GetDayID(DateTime.Now.AddDays(-1)). I still need to confirm GetDayID uses the same format that currentMonthlyID * 100 + day implies. On the 1st, yesterday falls in the previous month. That still counts as returning. The 4 stars stay on CurrentMonthlyData, so "4 stars this month" holds. I update the comment to say the first daily day is yesterday.